Terrain planning's "nothing to do" check compares a job's action against a member of a different enum rather than the terrain action's own None value. A job with no terrain action should be reported as not needed, so the sentinel check must use the right type.

At the top of `ObstacleTerrainRules.Plan`, a job is marked `NotNeeded` when its action equals `ObstacleAction.None`, when `DepthMetres` is not finite, or when it is at most 0.05. `j.Action` is probably a `TerrainAction`. If so, comparing it with an `ObstacleAction` member fails to build. That is not acceptable. I'll compare against `TerrainAction.None` directly. I'm not casting to make the old comparison work, because that would hide the same mismatch. The later checks keep their order: `Unsupported` for invalid length, width, per-op change or radius, then `NotAvailable` when terrain work is unavailable.

Tests should cover these cases:
- `TerrainAction.None` with a valid depth gives `NotNeeded`.
- A real action with depth 0.05 still gives `NotNeeded`.
- A real action with a negative width gives `Unsupported`.

The repair, resource-route, rest-report and idle-chat code has similar sentinel comparisons that are being corrected alongside this one.